Several test classes each declare their own private view that attaches to the session's facade and records the messages it receives. The copies have drifted apart. Some count messages, some keep only the message data, some keep the whole messages. Some take a fixed interest, others take one or several interests as arguments. Every new test that watches the facade adds another copy. The test suite should have one shared recording view. Each test should state which messages it listens for, and every test should check what was received in the same way.

Each test class, ChatKeyTests among them, nests its own View<Message> subclass. In ChatKeyTests it adds an interest in Message.ShowLeaderboards in OnAfterAttach and only increments an int counter in ReceiveMessage. SessionTests, EventShopTests and RoomLevelTests keep a List<object> of message.Data. SpaceLevelJoinTests already keeps the full IMessage<Message> values and takes its interests through a params array. Each of these is the same idea written separately, and each brings its own using lines for Bigpoint.Core.Mvc.Messaging and Bigpoint.Core.Mvc.View.

I'll lift the most general form, the SpaceLevelJoinTests one, into a public RecordingView in the Tests namespace. It takes params interests and keeps whole messages. A count-only view would lose the data the other tests assert on, and a data-only list would hide which message arrived. Keeping whole messages lets every caller decide what to look at.

Because ChatKeyTests lives in Tests.Chat, it resolves the shared type without a new using. The type is removed, so its two Mvc usings can go. The constructor call now passes Message.ShowLeaderboards. The counter checks turn into collection assertions: Assert.Empty while the chat field has focus, then Assert.Single once focus is dropped and the O key reaches the hot-key path. Exactly one message must arrive, not two from key down and up.

The other callers need matching changes: .Data accessed on the recorded messages, ConvertAll in SessionTests, and an explicit using Tests in SpaceLevelJoinTests, which sits in the global namespace. The existing tests are themselves what pins the shared view down.